The test suite has a standalone test that only checks that the magic box gacha window shows the constants table's daily limit. It duplicates the setup of an existing box-gacha test in ItemTests. Fold that check into the existing box-gacha test so the suite gets smaller without losing the assertion.

Today ValuesTests has TheMagicBoxShowsTheDailyLimitOfTheConstantsTable. It loads the interface texts, loads COMMON_CONSTANT_Manager, opens ITEMMALL_DLG in box mode and dispatches a GS_GACHA_INFO_ACK. Then it checks that the LB_todaycount label on BOXGACHA_DLG ends with "0/10". The box-gacha test in ItemTests already opens the same mall in the same mode and drives the same window. The only thing the separate test adds is that the constants table is loaded, so the label has a real limit. Other overlapping tests in the suite are being folded or dropped in the same way.

So in the ItemTests test I load COMMON_CONSTANT_Manager through TableDataLoad right after adding text "2544", before the mall opens, and assert it loads. That way the dialog reads the limit when it is built. At the end, after the existing "3/7" and " x9" checks, I assert that LB_todaycount ends with "0/10", using ColosseumTests.LabelText. This probably works because no gacha has been used today in this test, but I need to check that nothing earlier in it bumps that count. Once this is in, I can delete the ValuesTests test.